Decrypted server answers come back with junk after the real text. When a voucher response is decrypted, the string holds the JSON followed by extra invisible characters, so logged lines like "data: {...}" do not end at the closing brace. Anything that compares, logs or parses these strings strictly can trip over the extra characters. The decrypt routine should return exactly the plaintext, no more and no less. The encrypt and decrypt routines should also release the cipher objects and streams they open rather than leave them for the garbage collector.

The decrypt routine allocates decryptedBytes with the same length as the Base64-decoded ciphertext, calls decryptStream.Read once for the whole buffer, and then hands the entire buffer to Encoding.ASCII.GetString. The padding is removed on decryption, so the plaintext is always shorter than the ciphertext. The unused tail of the buffer stays zero, and those zeros become NUL characters at the end of the returned string. That is the junk after the JSON. The single Read adds a second problem: a stream read may legitimately return fewer bytes than asked, so part of the plaintext could be missing while the zeros stay.

I will loop on Read, advancing an offset until it returns 0, and decode only that many bytes with the GetString overload that takes an index and a count. Trimming NUL characters from the finished string would also hide the symptom, but it would still trust a single read and would strip real trailing zeros. Counting the bytes actually read is the precise fix. While I am in this method I will wrap rj, decryptor, the MemoryStream and the CryptoStream in using blocks. The encrypt routine leaks the same kinds of objects, so it gets the same treatment. Its output stays the same: it writes, calls FlushFinalBlock, takes ToArray, and returns the Base64 text with iv appended, now from inside the using blocks. Disposing the CryptoStream after FlushFinalBlock should be harmless.

The test for this should drive the voucher flow and capture Unity log output through Application.logMessageReceived. It should assert that the expected number of "data: {" lines appear and that every "data: " line ends with "}" using an ordinal comparison. An ordinal check matters here because a culture-aware comparison might ignore a trailing NUL. The existing assertions on error codes and the coin total stay as they are, which checks that the fix does not change that behaviour.